Region matching for devices fails when a device has no hostname. If hostname matching is on and a device's Hostname is null, the match against the region's FQDN suffixes crashes. Such devices should still be checked by IP address or address range, simply skipping the hostname check.

The region loop adds regionEntity.Id to regionList when the device's IPv4Address is in region.Item1, or falls within one of the addressRangeList ranges, or, when hostname is true, when dev.Hostname ends with one of the FQDNs converted by ModelConverter.ConvertAgentFqdns, compared case-insensitively. The last test calls dev.Hostname.EndsWith directly. A device that never reported a hostname therefore throws a null reference exception as soon as its IP checks miss, hostname matching is enabled, and the converted FQDN list is not empty. That breaks region assignment for that device, and probably for the whole pass.

The smallest fix is a null guard on dev.Hostname inside the hostname branch. Because of short-circuit evaluation, the FQDN conversion and the lambda never run for null hostnames, and the IP checks behave as before. I could instead coalesce Hostname to an empty string, but that only hides intent, and an empty FQDN entry would then match every nameless device. The guard seems clearer. An empty-string hostname stays as before. The existing comment about EndsWith suffix overmatching also still applies. A test should give a null-hostname device with hostname true and confirm there is no exception: the device matches by IP or range when those fit, and otherwise gets no region.